The plugin no longer builds against the current CodeRush/ZenmeRix SDK. The caret-position code uses a `POINT` type, and image-index lookup by name goes through `DevExpress.CodeRush.StructuralParser.ImageIndex`. Neither compiles against the newer API. The plugin should build cleanly again and keep placing its popup below the caret and resolving image indexes by name as it did before.

Right now the popup-positioning method stores `CodeRush.Caret.ScreenPosition` in a `POINT`. It then adjusts Y by the line height, the UI height and a 4-pixel fudge. The newer SDK's caret position is probably a standard `Point`, so I'll declare it as that. The arithmetic on Y can stay as it is. The image-index helper first tries `Convert.ToInt32` on the name. If that fails, it reflects over the fields of `ImageIndex` to match by name. That enum appears to be `ElementImageIndex` in the current StructuralParser, so I'll point the reflection there. The fallback of 0 for unknown names doesn't change. A test should check that a known name resolves to the same value as before. It should also confirm that a numeric string still short-circuits.

Using `Point` unqualified next to the timer code raises an ambiguity. With System.Windows.Forms and the ZenmeRix namespaces both imported, `Timer` becomes ambiguous, and `Point` may clash too. I'll alias `Timer` to the WinForms one rather than fully qualifying every use. I still need to check that `Point` resolves to the type `ScreenPosition` actually returns. In other files I'm dropping ZenmeRix imports that no longer exist, and further files probably need the same treatment.